The mini assist window has fallen out of step with the shared UI component library and the quote board enums. It still uses text, button, context‑menu and icon‑size variants, plus board identifiers for the stock and futures watch lists, that the rest of the app has stopped using. The window should use the current names again, so that it builds with everything else and keeps its look and behaviour. That means the capsule, quote rows, headers, segment buttons, empty state, search and add‑account buttons, the row context menu, and the "open watch list" action for both segments.

Right now `MiniAssistWindow` asks for text through `CreateText` and `FxNumberTextBlock` using `FxTextBlockVariant.Caption` and `FxTextBlockVariant.Overline`. Its buttons use `GalvaRiaButtonVariant.Subtle` and `SubtleQuiet`, the row menu uses `FxContextMenuVariant.Flat`, and the empty‑state icon uses `IconSizePattern.Icon18`. When it opens the full watch list it passes `board_type.STOCK_CUSTOM_DISPLAY` or `FUTURES_CUSTOM_DISPLAY`. The neighbouring views are being moved to a smaller vocabulary. `Subtle` becomes `Ghost`, `Text` becomes `TextPrimary`, and `Overlay`, `Compact` and `Header` menus become `Default`. The board identifiers are changing too, for example `option_watch_type` in the option watch board. So this window probably refers to members that no longer exist, and I need to move it onto the surviving ones.

For text I am collapsing both `Caption` and `Overline` onto `FxTextBlockVariant.Description`. This is low risk in most places because nearly every call site sets its size right after creating the text, through `SetFontSizeKey` with `Small`, `Smaller`, `Smallest` or `Xxs`. Several also bind `LineHeight` from theme tokens. The variant's own default size is therefore overridden, and the colour key and `isBold` flag are passed in unchanged. The one I want to check is `_statusText`: in this stretch of code it gets no explicit font size key, so it will take whatever size `Description` gives by default. The night‑session label keeps its italic style and bold flag. The number text block keeps `IsBold` and `BoldFontWeightKey` set to `FontWeightKeys.Medium`.

For buttons, both the add‑futures‑account button and the search button become `GalvaRiaButtonVariant.Ghost`, which matches what the stock detail sidebar does with `Subtle`. The add button used `Subtle` and the search button used `SubtleQuiet`, and that small visual difference between them goes away. Icon fill keys, sizes and icons stay as they are. The row context menu becomes `FxContextMenuVariant.Default`, like the other menus being migrated. Its `Opening` handler and the segment‑based items are untouched. The empty‑state icon moves to `IconSizePattern.Control`. It already pins `Width` and `Height` to 80, so the rendered size should still come from those.

The board type is the part I need to be careful with. The watch‑list window is built by reflection: the code takes the first constructor with two parameters and invokes it with the board value and an empty string. The compiler checks that `board_type.selfstock_type` and `board_type.futureswatchlist` exist. It does not check that they mean "stock watch list" and "futures watch list" to the target window. I'm mapping `StockWatchList` to `selfstock_type` and everything else to `futureswatchlist`, which keeps the existing ternary. I should still confirm in the watch‑list window that these are the values it expects, because a wrong value would only show up at runtime as the wrong board or an empty one.

I considered adding compatibility aliases in the component library so old names keep working. The other views are being migrated in the same sweep, though, and aliases would keep the wide vocabulary alive that this work is retiring. Updating the call sites directly is cleaner. Other windows that still use the old variants will need the same treatment, and a project‑wide search for the old names should catch them.

For verification, the project has to build. Beyond that I want a check that the "open watch list" action, in both the stock and the futures segment, opens a window showing the right board, since reflection hides mistakes there. A visual pass should confirm that quote rows, headers, segment labels, the capsule and the empty state keep their sizes, with `_statusText` given special attention. The row context menu should still open, select its row and list the same items.